The buffer storage (Pufferspeicher) page in the device catalogs does not do its job for a project. When a catalog buffer is taken into a project, the project copy loses the catalog's description and standby losses, even though the catalog editor stores those losses. Project rows show no storage type, usage, or mismatch warning. A buffer can be removed even while a plant still uses it as its heat source. A catalog buffer can be added again without a prompt, and refreshing from the catalog does not warn when the catalog entry is gone.

Today the buffer page's data source passes the dialog a few things. It passes the description text of the project copy (Geraetetext, GeraetetextSpeichern) and the sizing opener. When a catalog buffer is taken over, the code calls PufferSpCtrl.AuslegungSchreiben with the stamm id, checks the returned id, and inserts a row into Tab_Energieanlagen. Nothing copies the catalog's Beschreibung or its standby losses into Tab_Pufferspeicher. The dialog also gets no callbacks for labelling a row, blocking removal, asking about duplicates, or checking before a refresh. I am adding a few small private static helpers beside Katalogparameterweg and passing them in as dialog gifts: ZeileBeschriften, Entfernensperre, Dublettenfrage and ErneuernPruefen.

The copy supplement needs care. The catalog keeps losses in Bereitschaftsverluste, but the catalog editor writes them to Betriebsbereitschaftverlust. I take COALESCE of the two. I wrap that in a second COALESCE with the copy's existing value, so an empty catalog value does not overwrite what AuslegungSchreiben already put there. Beschreibung is copied straight from the catalog row. Older databases may lack these columns, so I return early unless the STAMM table has Bereitschaftsverluste and the project table has Beschreibung. I don't check Betriebsbereitschaftverlust the same way. If a schema has the first column but not the second, the query would fail, and I need to look at the migration to be sure they always appear together. I call the supplement right after the id check and before the Energieanlagen insert, so the copy is complete before it shows up anywhere.

Row labelling reuses Speicherart.ProjektkopieLesen. It already reads type, short code, title and warning from the project copy, so I only map those four onto the ErzeugerZeile and don't duplicate the logic. I choose this over working the values out in the dialog so that the copy stays the one source.

The removal block looks only at Tab_Energieanlagen.WQ_ID_Puffer within the project. Removal already releases sinks and the link to other units, but a plant that draws heat from the buffer would be left pointing at a missing id. If that column is missing I return an empty string, meaning nothing blocks. The message uses the culture-formatted resource PSPVW_ENTFERNEN_QUELLE with the buffer name and the plant names in ID order.

The duplicate question returns the names of existing copies that share the ID_Stamm, joined with commas, or an empty string. The dialog can word the prompt itself. The refresh check joins the copy to its STAMM row through ID_Stamm and is limited to the project. If no row exists, because the catalog entry is gone or the id belongs to another project, it returns KATAB_MSG_ERNEUERN_FEHLER. Otherwise it returns an empty string. Scoping the removal, duplicate and refresh queries by ID_Projekt keeps one project from seeing another project's buffers.

Tests should pin these points. A takeover carries Beschreibung and losses from a catalog row written only to Betriebsbereitschaftverlust. A null catalog value keeps the copy's existing losses. A plant with WQ_ID_Puffer set blocks removal and its name appears in the message. A second takeover of the same stamm lists the first copy's name. Deleting the STAMM row makes the refresh check return the error. The new gift test class for the catalogs, run against the database collection, is the natural home for these.